Buying a growth fund depends on the player's VIP level, but no test checks this. The fund shows a gold price and a minimum VIP level. A player below that level should be refused and offered a recharge, and no purchase request should go out. Once the player reaches the level, the buy button should send a checkout request to the server. Without a test, a change to the activity screens or the sync handling could quietly let under-level players buy the fund, or stop eligible players from buying it.

The tests in this class drive a GameSession that starts in the main city. They push sync messages through the fake socket, press UI buttons and count the requests the client sends. The daily recharge activity already has a test of this kind. The growth fund, which is the activity with the VIP gate, has none. The gate is what this coverage needs to pin down: a refusal with a recharge prompt below the required level, and a checkout request at or above it.

I will write the new test in the same style as its neighbours. First I sync 1000 gold onto the main role, so that gold is never the reason a purchase is blocked and only VIP matters. Then I add one growth fund activity with cfgId 801 and a single sub-item 8011. I open the activity screen through BtnLoginReward and confirm that ActivityViewFactory returns an ActivityGrowthFundView for GROWTHFUND_GIFT. From that view I read the labels that config row 801 probably drives: the price "500", the text "VIP 2 can buy", the button label "Buy", and one reward row reading "Reach level 20". Checking the text proves the view is bound to the config and not to placeholders.

For the refusal, I rely on the main role starting at VIP 0 in this session. I will confirm that in GameSession before relying on it. Clicking buy at that level should open UIMsgBox with "VIP 2 is needed to buy. Recharge?". I press LeftButton to close the box. I then assert that REQ_GROWTH_FUND was sent zero times, so the client itself blocks the purchase. Only asserting on the dialog would not be enough.

Next I push a RoleData update with vip 2. I include userId, userName, level and zoneId alongside it, because the update may replace the role's fields rather than merge them, and I don't want the rest of the role wiped. That needs a look in the sync handler. I wait until MainRole.Vip is 2 and click the same buy transform again, since the view stays open. I wait for exactly one REQ_GROWTH_FUND and check that the decoded GrowthFundRequest has reqType eCheckout. Any other request type would mean the button is wired to the claim path. Finally I close the view through CloseActivities, as the other tests do.

Edge cases to keep in mind: StepUntil on the open-items count guards against reading the view before the activity list refreshes. Reusing the buy transform after the VIP sync assumes the view does not rebuild its rows when role data changes. If it does, I will look the button up again. No production code needs to change for this work. It is one new [Fact] placed before the daily recharge test.